The cloud catalogue client only ever talks to one hardcoded production web service. We need to point it at a different host, for example a test or mirror endpoint, by passing the service address when calling InitializeCloud. Vehicle picture URLs are a second problem: the vehicle list builds them from their own hardcoded production host. Even if the service moved, the images would still come from the old host. The documents and images should follow whatever service address the client was set up with. Production should keep producing exactly the same URLs as today.

In the online branch of LoadEnginesInternal, each engine's PictureURL is built from a literal string: the production host, the pegasus-3-0 documents folder, then the provider, the vehicleDocId and "/0". Client does the same thing for the SOAP endpoint and passes a literal address to EndpointAddress. So the host is written down twice. Changing one without the other would send requests to one server and image links to another.

I'm making the service address a constructor argument of Client and threading it through both InitializeCloud overloads. That fixes the endpoint side. For images, I don't want a second independent setting that callers could get out of step with the first. The documents folder sits beside the services folder on the same host. So Client can work out a documents base once, by resolving "../documents/" against the service address, and expose it as SOAPDocumentsAddress. The vehicle list then joins that base with the provider and document id, keeping the same "/" separators and the "/0" suffix. A separate documents-address parameter would be more flexible, but nothing suggests the two ever live apart. A single input means callers can't misconfigure them.

The relative resolution has edge cases. A service address like ".../pegasus-3-0/services/TecdocToCatDLB.soapEndpoint" resolves to ".../pegasus-3-0/documents/", with a trailing slash. That slash matters, because the picture code appends the provider directly with no separator. If a caller passes an address that ends in a slash, the result climbs only one level, to a documents folder inside services, which is probably wrong. I'll note the expected form in the doc comment rather than guess. A malformed address makes the Uri constructor throw. That happens inside the constructor's Try, and how that path surfaces the error is something I still need to check. For offline clients the property stays an empty string. It is only read in the OnLineCloud branch, so that's harmless.

While I'm in this file, the Case labels refer to the data-source enum as ElvaLia.TecDOC.TecDocDataSource. The rest of the file reaches the proxy types through ElvaLia.Data.TecDOC, so I'm qualifying the enum as ElvaLia.Data.TecDOC.TecDocDataSource in every Select. That covers ProcessModel, ProcessNumberPlate, ProcessKType and LoadEnginesInternal. The same applies to the ManufacturerList base type: it is reached through the Vehicles namespace, so the Inherits clause becomes ElvaLia.Data.TecDOC.Vehicles.ManufacturerList(Of Params). These are name fixes only. The branches do the same work as before, and the empty OffLine cases in ProcessNumberPlate, ProcessKType and LoadEnginesInternal stay empty.

Other code has to follow. Every caller of InitializeCloud now needs an address. I'll expose the production address as a public constant on Client, so production callers can pass it instead of copying the literal again. The literal should no longer appear anywhere else. Any other place that builds document or image URLs from the hardcoded host, such as article or graphics code, still needs a look and should use SOAPDocumentsAddress too. One thing to remember: the first registration for a context wins. A second InitializeCloud with a different address for the same context is ignored.

A test should construct a Client with the production address and check that SOAPDocumentsAddress equals the documents prefix that used to be hardcoded, including the trailing slash. That shows PictureURL values are unchanged byte for byte in production. A second case with a different host and path prefix should show the documents base following that host. Where the online call can be stubbed, a check on one resulting PictureURL should confirm the provider, document id and "/0" are joined correctly onto the base.